Two expense reports misbehave. In the expenses-by-project report, a project whose expenses net to zero (for example a refund that cancels a pending lunch) loses its subtotal row when the next project starts. The layout then comes out wrong. In the expenses-by-category report, the header runs "TOTAL" straight into the expense label with no space between them. Both reports should read correctly: every project keeps its own total, and the header shows separate words.

In the project report, a new PROID triggers the previous project's subtotal only when `dProAmount > 0`. The guard is meant to skip the very first project, but it also skips any project whose running amount is zero or negative. So a project whose expenses cancel out gets no "Total :" row, and its rows merge into the next project's block. The real question is whether a previous project has been written at all. That can be checked by asking whether `TableReport.Rows.Count >= 1`, the same check the inner block already makes. A project that nets to a negative amount is handled the same way. The category report's header is a plain string concatenation bug: "TOTAL" needs a trailing space before `ITEEXPS` is appended.

For tests, I'll insert a temporary TEMPACTEXP refund of -30.25 against Mobile App / Meals and delete it in a finally block. The project report should then show Mobile App Meals at $0.00, its own "Total :" at $0.00, then Website Redesign at $120.50 with its total, and a grand total of $120.50, including the alternating row colours. For the category test, its rows stay the same, but I need the raw HTML, so I'll call `Report` with the December 2026 range and the out parameter. Then I'll assert that it contains "TOTAL Expenses BY CATEGORY". That string assumes the preference label is "Expenses".